The disk-saturation diagnosis can name a specific application in its advice while the diagnosis itself mentions no culprit. The advice should name an application only when the diagnosis does. Otherwise it should give the generic hint to sort the process table by disk, so the message stays coherent.

Right now the advice for the busy-disk diagnosis depends on `culpable`. If any culprit object exists, it tells the user to look at what `culpable.App` is doing. The context line passed two arguments before it is `contexto`, though, and that is probably built from the culprit only when it passes some further test. So there is likely a case where `culpable` exists but `contexto` is null. In that case the user sees a diagnosis with no culprit, followed by advice that names one. I want both to depend on the same condition, so I'm switching the advice to test `contexto`.

That relies on one assumption: whenever `contexto` is non-null, `culpable` is non-null too. The `culpable!` dereference depends on it. I need to check how `contexto` is computed to make sure it can't come from somewhere else. A test should cover three cases: a culprit that produces a context gets the named advice, a culprit without a context gets the generic advice, and no culprit also gets the generic advice.